Tests that drive the example player the way Main does repeat the same setup every time: reset state, boot with the assets folder, send commands, and dig lines out of the printed screen. Stage-one play-throughs also repeat. Sharing this would keep new scenario tests short and consistent.

There is already a static Fresh helper whose Reset points PlayerPrefs.path at a fresh temp file, so each test can start clean. Beyond that, every scenario test has to call Player.Boot with the assets path under AppContext.BaseDirectory, feed strings to Player.Do, and keep the last screen print. I want a base class for player tests that resets in its constructor. Boot takes an optional assets path and returns the first "show" print. Do takes any number of commands and keeps the last screen. Line finds the printed line for a named object by matching two spaces, the name and a space at the start, and returns null when the object is absent. That lets tests assert both presence and absence.

A base class suits xUnit, which builds a new instance per test, so the constructor reset runs every time. A test that needs an unusual boot can still call Player.Boot itself and then use Do, as long as it does not depend on the initial show. I also want a shared SolveStageOneUpToTheDoor, the fixed tap and slide sequence from new game to the door, so later stage tests need not repeat it. Tests should pin down the title screen, language switching, stage select paging, the secret toggle and back navigation.